The map view's snap-point and stakeout zoom logic keeps its state in fields whose names are unclear: agr, jg, jh, aap and aao. Nobody reading SetSnappedPoints, SetCurrentZoomStakeout, SaveLastStakeZoom or the smooth-zoom code can tell what each field holds without tracing every use, which makes the stakeout zoom hard to maintain and easy to break. Each field should have a descriptive name that states its role, everywhere it is used. Behaviour must stay exactly the same, including the rules on when a stakeout zoom update is skipped or applied.

Right now the Droid map view stores five pieces of state under names that say nothing. agr holds the SnapRenderMode passed to SetSnappedPoints and is checked against ShowOnlyAllPoints when markers are drawn. jg is the last distance given to SetCurrentZoomStakeout. It is compared with the incoming distance so a repeated value returns early, and it is cleared to 0 by SaveLastStakeZoom and by the method that returns to the saved zoom. jh is the ElevProjection saved by SaveLastStakeZoom. aap is the projection at the moment a stakeout zoom begins. aao is the scale that zoom is heading for: distance divided by 2, 2.5 or 3 depending on zoomInFactor, or jh when going back to the saved zoom.

I am renaming these to _currentSnapRenderMode, _lastStakeDistance, _savedStakeZoom, _stakeZoomStart and _stakeZoomTarget. The underscore-camel style matches _snappedPoints and _zoomLevelScales, which are already in use. I am only renaming and leaving the logic alone. Pulling the stakeout state into its own object is possible, but it would change structure along with naming and make the change harder to review. Every comparison stays as it is: the negated !(zoomInFactor >= 0) guard, the zoomInFactor <= 10 and < 40 thresholds, the equality check on distance, and the assignments that clear the distance to 0.

The smooth-zoom code reads these fields too. The StakeOut case sets smoothZoomMax from the target, converts the start value with LatitudeToZoomLevel, and compares start against smoothZoomMax to choose between zooming out-in and zooming in directly. Those uses and the comment that names aao all need updating. The field declarations probably live in another part of the class, and they must be renamed in the same step or the build breaks. I also still need to search for any other readers or writers of these fields, including reflection or string-based references, though I don't expect any.

Since behaviour must not change, tests should pin down what the fields drive. Calling SetCurrentZoomStakeout twice with the same distance must not restart the smooth zoom. After SaveLastStakeZoom, the same distance must apply again. The target scale must be distance/2, /2.5 or /3 across the zoomInFactor bands. Returning to the saved zoom must set the target to the projection captured by SaveLastStakeZoom. Snapped markers must be drawn per point only in ShowOnlyAllPoints mode.